The character view model keeps its own copies of the raw state ids for dead, shock and unconscious, and uses them to decide whether a character is down. If those ids ever change in the game logic, this check silently stops matching and the down-state visuals break. The check should rely on the game logic's shared definitions of these states so the two always agree.

Right now CharacterViewModel declares three private constants, HEALTH_STATE_DEAD, HEALTH_STATE_SHOCK and CONSCIOUSNESS_STATE_UNCONSCIOUS, each holding a bare integer id. The MultiBind over mVisualState.HealthState and mVisualState.ConsciousnessState sets mIsDeadOrUnconsciousOrShock to true when the health state equals dead or shock, or when the consciousness state equals unconscious. The logic is fine. The weakness is that these numbers are copied from the game logic's id table. Nothing ties them to it, so a renumbering there would go unnoticed here.

I'll delete the local constants and compare against GameLogicIDs.States.Dead, Shock and Unconscious. I still need to confirm that those members exist, are ints, and hold the same values as the constants, since the comparison expects int ids. I considered moving the constants to a shared client-side helper instead. That would only move the duplication somewhere else, so referencing the logic's own definitions is the better fix. The condition, the binding, and the timing (the flag changes when the visualization shows the state) all stay as they are. A test should drive the visual state to each of the three ids and check that the flag turns true, then to some other state and check that it is false. Because the ids come from GameLogicIDs, the test keeps working if the numbers change.